The Season4 club and team panel no longer builds cleanly now that two helper classes named `Ex` exist, one in `CommonCode` and one in `JalmeDex`. The bare `Ex.local(...)` calls are ambiguous. The tip popups in this panel still go through `Game_GlbFunc.showTip`, while the rest of the project is moving tips to the shared `JalmeDex.Ex` helper. Every failure tip should keep the same localized text and behaviour: empty description, failed club edit, failed operation, waiting for the leader, and the no-battle countdown. The panel should compile and use the same tip path as the neighbouring Season4 screens.

This panel calls `Ex.local(...)` for every user-facing string: "s4_createTeam_desIsNull", "s4_editClubInfoFailed", "s4_optFailed" and "s4_waitLeaderBegin". It hands the result to `Game_GlbFunc.showTip`. The no-battle message is built by replacing `${hour}` and `${minute}` in a template, then shown the same way. With both `CommonCode` and `JalmeDex` types in scope, and both of them now carrying an `Ex` class, the simple name `Ex` probably no longer resolves to a single type. I can't rely on import order to settle it, because C# treats that as an ambiguity error.

I'll pin the meaning with a file-level alias, `Ex = CommonCode.Ex`. That way every existing `Ex.local` call keeps going to the localization helper it used before, and none of those call sites need editing. The sibling member-list panel in Season4 uses the same alias, so the two stay consistent. I could fully qualify each `local` call instead, but that touches many more lines and is easier to get wrong. I could also switch to a `using static`, but that would drag every `Ex` member into unqualified scope and risk new clashes.

For the tips, I'll call `JalmeDex.Ex.showTip` with the namespace written out, since the alias now points `Ex` at `CommonCode`. This matches the member panel, which makes the same switch. I'll leave `Game_GlbFunc.screenLock` alone. The lock and unlock around each request stays exactly as it is, and only the tip call after a non-zero `result` changes. I still need to confirm that `JalmeDex.Ex.showTip` takes a plain string and behaves like the old `Game_GlbFunc.showTip`, meaning non-blocking and shown at the same layer. I also need to check the whitespace-only guard: it must still return early after the tip.

Other files in the project hit the same ambiguity. Some alias `Ex` to `JalmeDex.Ex` and some to `CommonCode.Ex`, depending on which members they use, so each file needs its own check rather than a blanket rule. A test or manual check should confirm that each failure branch (blank description, edit failure from both handlers, kick or leave failure, no team map) shows the expected localized text. It should also confirm that the countdown tip substitutes hour and minute correctly.